PublishJobTests carries its own harness workarounds: it pre-reads every setting so Mono does not hand back empty values, and it closes dialogs that a failing step left open. These belong in the shared test host so every test class gets them. Also, when an action meant to open a dialog throws, the test only reports that the dialog did not open, which hides the real error.

Today the constructor loops over CalviTo.My.MySettings.Default.Properties and reads each value before Program.Start. The comment explains why: the test host reads no CalviTo.exe.config, and under Mono a setting first read after the program saves comes back empty. Dispose, inside Program.Ui, closes every visible open form other than mMain before deleting the rows the test added. Both are host concerns, not publish-job concerns. So I drop the loop from this class, and the pre-read probably moves into Program.Start or the host setup; I still need to check that it runs before the program first saves. The dialog cleanup becomes one shared Program.CloseDialogs call. I call it ahead of Program.Ui, so it has to marshal to the UI thread itself. It should still exclude the main form and snapshot OpenForms before closing anything, because closing a form changes that collection.

Separately, Program.Post now catches what the posted action throws and keeps it in UiError. The wait that times out with "did not open" passes that exception on as the inner exception. A test should check three things: a throwing posted action shows up as the inner exception of the timeout; no dialog is left open after Dispose; and settings read after a save are not empty under Mono.